Two things go wrong with audio when the game starts up or restarts. After startup, the sound engine still points at the first music's sound banks rather than the game's own banks, so the game's audio never takes their place. When the player switches language, the restart keeps the old voice language. We want the game's banks loaded at startup and the voice language to follow the chosen UI language after a language restart.

Startup today runs the Lua entry through GSEG.LuaScriptMgr without first setting up the game's own sound banks. The sound engine therefore keeps the base path and banks that were loaded for the first music. My plan is to call AudioManager.Initialize_GameBank before LuaScriptMgr.Start, so the game's generated bank path replaces the earlier one and only the "Init" bank is loaded at that point. U1Main.Restart clears delegates and then re-runs the GSEG and U1G init. Nothing there resets the language-to-voice mapping, so the voice language probably stays whatever it was before. Adding StringMapUtil.OnGameRestart to that sequence should let the restart pick up the new language. I still need to check that it really re-derives the Wwise language from LuaUtil's language type.

The startup test should pin down two things: basePaths[0] ends with "Audio/GeneratedSoundBanks/Linux", and the loaded banks are exactly { "Init" }. In the restart test I set the sound engine to "English(US)", set the language type to Chinese, and call LanguageRestart. After the deferred restart, the test asserts that the language type is still Chinese, so the restart doesn't reset it, and that AkSoundEngine.currentLanguage is "Chinese(PRC)". Forcing English first matters because a voice language that was already Chinese would make the test pass no matter what the restart did.